The enum-order tests have grown heavy and overlap with other suites. One test writes default e-mail template folders into the program data folder and deletes them afterwards, only to check something the quick-step e-mail test could check directly. Another opens a local HTTP listener on a random port and issues a token just to see the app connector reach the connected state. Some territory and printing tests also carry duplicate assertions, pass-through helpers and unused imports. I want a leaner, self-contained suite where each fact is checked once, in the test it belongs to.

EnumOrderTests exists to pin the enum members that code reads by number. Its summary lists five: the e-mail filters, the e-mail template category as the folder index FileReader gives a default template, the garden care period, the default territory type, and the phone app status that AppConnector.Connect answers. Two of these need much more setup than the rest. EmailTemplateCategory_IsTheFolderIndexOfTheDefaultTemplates makes a random language folder under ProgramConstants.PROGRAM_DATA_FOLDER, writes a "4_" text file into both the AssignmentsAndDuties and Persons folders, loads them through FileReader.LoadDefaultEmailTemplates, and then sweeps AppContext.BaseDirectory for leftovers in a finally block. AppConnector_NotConnectedUntilConnect_ThenConnected reaches into the stubs by reflection to issue a token, starts an HttpListener on a random port between 20000 and 39999, and points an AppServer's CloudFunctions at it.

The category test builds its own copy of something the real default templates already show. The quick-step test in the other file already drives quickStepLoadEmailTemplate on the main view model and reads the e-mail view model's SubjectText. If I have it load Persons / Subtype4 and expect "Missing information", the same fact is pinned: the category number is the folder's place in the list, and template 4 of Persons is the one from the Persons folder. It is also pinned through the path users actually take, with no folders made and deleted by the test. So I move the check there and delete the EnumOrderTests copy.

For the connector test, the random port can collide, and the whole thing depends on HttpListener and on a reflection call into a stub type by name. I don't want to keep that in a file about enum order. Before I drop it, I still need to look at whether the connect path and AppStatus are checked anywhere else. Either way, the class summary should stop claiming it covers the app status, and likewise the template category. The summary then names the e-mail filters, the garden care period and the default territory type.

With both tests gone, several usings in this file serve nothing: System.Net, System.Text, System.Threading, System.Threading.Tasks, JW_Scheduler.DataConnection and JW_Scheduler.UI_Objects. I remove those. I keep System.Collections.ObjectModel, System.IO, System.Reflection, Models and UI_Objects.Enums for now. Whether each is still needed depends on the remaining tests, so I let the compiler warnings decide rather than guess.

The same tidy-up applies nearby. One app-object test ends by calling AppObjectCreator.CreateTerritoriesObject with addresses and asserting that territory 20 carries an "a" object. TerritoriesTests is the natural home for "addresses only when asked", so I move it there. There it reads the TerritoriesObject from the result, sets a CongregationPIN first, and checks that "Long Street" appears in the decrypted document. That also lets me drop the CreateDataObject wrapper that only returned TestData.CreateDataObject(). In the printing e-mail tests the English CultureInfo field and the System.Globalization using probably have no readers left. In the other file, System.IO, Tasks, Xml.Serialization and UI_Objects look unused too. All of these need a compile to confirm.

What the tests must still pin down: the quick step for (Persons, Subtype4) yields the "Missing information" subject. The territories document built with addresses carries the address text once decrypted. The enum tests that remain, for filters, garden period and territory type, still fail if a member is reordered. None of the new assertions touches the file system or the network.